In the rescaling data-store code, several methods declare a return-code local, set it to 0, and then overwrite it on the very next statement with a call's result. Examples are Clear_Refdata, Clear_Measdata and the methods that store reference and raw power/monitor data. The zero is never read. The same pattern shows up across the rescaling process classes. It adds noise, invites analyzer warnings about unused assignments, and makes readers wonder whether the 0 matters. The goal is cleaner code with exactly the same behaviour and return codes.

In this file, four methods follow the same shape. Clear_Refdata, Clear_Measdata, the reference-storing method and the raw-data-storing method each start with "var ret = 0;" and then assign ret from a call straight away. The calls are Refdata.Add, Rawdata.Add, Clear_Ref_Monitordata or Clear_Meas_Monitordata. Each method then checks ret against STSDLL.NO_ERR and returns early on failure. No path reads the initial 0: nothing can branch or throw between the declaration and the first assignment. That makes it a dead store, and I can fold it into the declaration. Because Add and the clear calls return int, "var" still infers int, so the type of ret and every later comparison stay the same.

I choose to merge declaration and first assignment, rather than drop the check or restructure the early-return chain. The chain is what carries the error code out, and a purely mechanical change keeps reviewing easy. In the reference path I keep the existing comments in place above the Add call and the fetch-back that follows it.

The same cleanup belongs in the sibling classes. The calculation class initialises "int result = 0" before the Cal_*_MPMIndex_offset, Make_Target_Index and Rawdata.Get calls. The two collection classes initialise "RawItem temp = null" before FirstOrDefault. The temp change is also behaviour-neutral, since FirstOrDefault already yields null when nothing matches. No tests should need new cases, because outputs and error codes are unchanged. The existing tests should still cover a successful add followed by monitor attach, and a failing first call returning its code without running the second.